Several player timers misbehave. Restarting the action, time-in-game, potion, fortune or health countdown does not cancel the one already running, so after a few restarts the timers tick too fast and rewards or health come in too quickly. Achievement rewards are also wrong: whenever coins come first in the inventory list, the price is added to coins even when the reward is another item. The maid NPC also needs to be a recognised NPC type so her quests, including the hidden skip button on her second quest, work. All of this should behave correctly without other gameplay changes.

Right now every restart on SCTimer follows the same pattern: a StopCoroutine call with the method name as a string, then StartCoroutine with the IEnumerator returned by the method. Unity's string overload of StopCoroutine only stops coroutines that were started by name. These were started from an enumerator, so the stop call does nothing and each restart adds another copy. That explains the timers speeding up. It affects Action_Time, PlAchv_TimeInGame, ChangePotionTime, Change_FortuneTime and RestoreHealth.

I could start them by string name to match the stop calls. That would lose compile-time checking and it only works for coroutines that take at most one argument. Instead I'll keep a Coroutine handle for each timer on the Player, stop that handle if it is non-null, and store the new handle. In the health method the stop flag returns early, so I clear the handle before that return and never keep a stale reference. Stopping a handle whose coroutine has already finished is harmless, so I don't need to track completion. SCTimer now calls DontDestroyOnLoad in Awake, so the host object and the handles stay valid across scene loads. That matters because Player is process-wide. The health method is the only place shown that creates SCTimer lazily. The other starters assume it already exists, and I'm leaving that as it is.

PlayerAchievement_AddPrice loops over InventoryAll and breaks at the first entry that is either Coin or the reward's type. The Coin check doesn't look at the reward at all. So if the Coin entry comes before the reward's entry, any achievement pays out in coins. I'll make the Coin branch require that the reward itself is a Coin. A non-coin reward then skips the Coin entry and reaches its own item, probably through the branch that matches achv.InventoryObject.Type. I need to read that branch to confirm. A coin reward still goes through the Coins setter and saves the way it did before.

For the maid, Quest compares Npc.NpcType with Player.NPCType.Maid, and the NPC string mapping now returns Player.NPCType.Maid for "Maid". So the enum needs the member. I'm adding it just before None. That changes None's underlying integer, so I need to check whether any NPCType value is stored or sent to the server as a number. If it is, None's new value could be misread. Quest also indexes QuestsArray[1], so a maid must have at least two quests, as its comment says.

The smaller items: the TouchScript.Gestures.UI import isn't used here, and it goes away along with similar TouchScript imports in other files. PlayerRequest gets [Serializable], probably so Unity or a JSON utility can serialise request lists. I should check who consumes it. The VKManager callback becoming optional and the Hero walking logic are separate, and they don't touch this code.

Tests should check that calling Start_PotionTime, Start_FortuneTime, StartAchievement_TimeInGame or the action restart twice leaves exactly one countdown running, so the elapsed time per tick stays at one second. The health method with stop set should leave no RestoreHealth running, and calling it again with stop unset should start exactly one. For achievements, a non-coin reward must not change Coins even when Coin comes first in InventoryAll, and a coin reward must add exactly Price. The "Maid" string should map to Player.NPCType.Maid, and the skip button on her second quest should be hidden until that quest is complete.